Several Maintainer API calls in the core API service interface still take and return untyped `object`. This covers linked guidance documents for a document, port alerts by port, port calls with port alerts, acknowledged port position alerts, saving alert details and saving model details. Callers have to cast results and can pass anything as a request, so mistakes only show up at runtime. Port alerts by port is also documented and called as a GET with the whole request squeezed into a query string, but the endpoint expects a POST body. These calls should have real request and response types and should match how the API is actually called.

The interface for the MaintainerAPI client still has a handful of members typed loosely. GetDocManLinkedGuidanceDocsDetail returns `Task<object>`. GetPortAlertsByPortId takes an `object` named `requests` and returns `Task<object>`. GetPortCallWithPortAlert already returns a typed list but accepts a plain `object` request. GetPortPositionAcknowledgedAlert takes a proper `AcknowledgeAlertRequest` but hands back `object`. SaveAlertDetails and SaveModelDetail take and return `object`, and SaveModelDetail also has a `bool value` flag. Nearby members such as GetPortAlertLogs already use concrete types like `List<PortAlertLogDetail>`, so these are the odd ones out.

The cost is more than style. With `object`, any caller can hand in the wrong shape, and every consumer has to cast or re-deserialize the result. GetPortAlertsByPortId is worse. Its doc comment says GET, and the implementing class serializes the whole `requests` object into a single `requests` query-string value. That is probably not how the server binds the request. The endpoint is meant to receive a request body, so this call has to become a POST with a JSON payload.

I am typing each member with the contracts that describe the server's payloads rather than inventing local DTOs. The guidance-docs call returns `List<DocManLinkedGuidanceDocDetailResponse>`. Both alert lookups return `List<PortAlertDetail>`. GetPortAlertsByPortId takes `PortAlertRequest`, and GetPortCallWithPortAlert takes `PortCallWithPortAlertRequest`. The two saves follow the existing save pattern of `UpdateResponse<T>`: SaveAlertDetails takes and returns `AlertMaintainerResponse`, and SaveModelDetail does the same with `ModelDetailResponse` and keeps its `bool value` parameter. Those types live in the Maintainer and MarineDocumentMaintainer data-service contract namespaces and in the marine enumerations namespace. The interface file and its implementation both need the new usings. One option would be generic overloads that keep the `object` variants. I'm not doing that, because it would keep the loose path alive and defeat the point.

In the implementing class, each body has to switch its `Get<object>` or `PostAsJSon<..., object>` type arguments to match. GetPortAlertsByPortId changes from `Get` with a `{0}` query placeholder to `PostAsJSon<List<PortAlertDetail>, PortAlertRequest>` posting to the bare route. I'm updating its doc comment from GET to POST so the interface documents what actually happens. GetDocManLinkedAlertDetail, next to the guidance-docs call, still returns `object`. I'm leaving that one alone for now rather than guessing its shape. The same tightening is happening in the vessel service, for example CheckIfChildComponentsExist, but that is separate work.

Because these are signature changes on a public interface, every caller of these six methods has to be checked. Anywhere that built an anonymous object, passed a dictionary, or cast the returned `object` will stop compiling and needs to use the typed contracts. Any mocks or fakes of the interface in test projects need the new signatures too. Deserialization is the other edge. If the server returns null or an empty array, the typed list should come back null or empty rather than throwing, and the response type's property names need to line up with the JSON. Someone still needs to check the contract classes against the real payloads.

Tests should pin down the request each method produces. GetPortAlertsByPortId must issue a POST to api/v1/MaintainerAPI/GetPortAlertsByPortId with the serialized `PortAlertRequest` in the body and no query string. GetPortCallWithPortAlert must post its typed request to its route. The save methods must round-trip an `UpdateResponse` wrapper. A deserialization test with a sample list payload for the guidance docs and port alerts would catch property-name mismatches early.